In the exchange-rate lookup in LecturePdf, the local variable holding the quote date returned by the rate service is called date2, which says nothing about its meaning. It should carry a name that makes clear it is the rate's quoted business day, distinct from the invoice date. Behaviour must not change.

The lookup reads the rate for the requested currency from the "rates" object and parses the service's "date" field with the format yyyy-MM-dd under the invariant culture. It returns the pair (taux, date2) when the rate is above zero and null otherwise. The comment already explains that the service may quote an earlier business day and that this date is kept so the note shows when the rate really applies. The name date2 hides that intent and reads like a leftover second copy of the invoice date. I am renaming it to jourCote, "quoted day", which fits the French names around it. Other files in this pass get the same kind of renaming to clearer names.

This is only a rename. The parsing, the check that the rate is positive, the shape of the returned tuple and the exception filter all stay the same. The variable is local, so its declaration and the return statement are the only places that use it. Existing tests of the rate lookup should pass without changes. If there is a test, it should check that a quote for an earlier day keeps the service's date, and that a zero rate gives null.